When a full window opens over another full window, the one underneath stays active and shown behind it, so several full screens stack up at once. When the top one closes, the window underneath only gets a reset and never goes through its normal opening, so it does not pick up what changed while it was covered. For example, the world map does not fill an empty camp, and the town does not show a hero just placed in a camp. Only the top full window should be shown. The covered one should come back as if freshly opened, and overlays such as the wave selection over a battle must still leave the battle visible.

Today `OpenWindow` only activates the window. Any full (`kBase`) window already open stays active underneath. `CurrentWindow` walks `m_openWindows` from the end and drops any entry that is null or inactive, so activity is the only sign that a window is still open. When a `kBase` window closes, `CloseWindow` finds the last active, non-`KTimed` window and calls `Reset()` on it. The covered window was never hidden, so this is the only hook it gets. Whatever logic lives in its opening path, such as the world map filling an empty camp or the town refreshing its deck, does not run on return.

My plan is to hide covered full windows instead of leaving them shown. When a `kBase` window opens, every other active `kBase` window in the open list is deactivated and remembered in a separate hidden list. A window being opened is taken off that list, in case it was hidden before. Because an inactive window is no longer the same as a closed one, `CurrentWindow` must skip hidden windows without removing them from `m_openWindows`. Otherwise a read of the property would silently forget every covered screen it walks past. On close, if the window was open, was actually shown, and is `kBase`, I pick the last open window that is in the hidden list. I reactivate it and call `OnOpen()` rather than `Reset()`, so it runs its real opening logic. I could keep `Reset()` and push the refresh logic into every window, but `OnOpen` already holds it. The old `KTimed` exclusion becomes moot, because only `kBase` windows ever go into the hidden list.

Several edge cases need care. Closing a hidden window directly must not reveal anything, which is why I track whether the window was shown before deciding. `ReplaceWindow` currently closes first and then opens. With this scheme that would briefly re-show and re-open the covered window, only to hide it again. So it should open the new window first. That hides the old one, and closing the old one then counts as closing a hidden window, which reveals nothing. `CloseAllWindows` should clear the hidden list up front so the teardown loop does not reactivate windows one by one as it closes them.

Elsewhere, windows that sit over a full window without replacing it need to declare that. `MinionWaveSelection` should report `kOverlay`, so that opening it over the running battle leaves the battle shown. Other windows that currently report `kBase` but are really overlays probably need the same audit.

Tests should pin down the visible effect of the re-open. In the heroes flow, exiting the inventory now returns to the world map, whose open fills the empty camp. The deck becomes 1, 2, 3 rather than 2, 3, and the comment about the login auto-camp no longer fits. In the town flow, the squire only appears in `m_deckContainer` after backing out of hero modification and exiting the inventory, which shows the town again. So the test has to make those taps before asserting.